Search-to-SQL conversion has no test for a search that names a model key the object model doesn't know. Such a search should be refused loudly, with a message naming the bad key, not turned into SQL. That behaviour needs pinning down so a later change can't quietly loosen it.

The search tests in this class build an AbstractSearch, add comparison nodes, and run it through the context's ConvertAbstractSearchToSql for the Computer target. Every case so far uses valid keys like Computer.General.Name and Computer.EvvaLin.Roles. Nothing checks what happens when a node carries a key the model doesn't define. A typo'd or stale key could then slip through as odd SQL or an empty result, and no test would catch it. I expect the converter to throw a plain Exception reading "Unknown Model key:" followed by the key. I need to confirm that in the converter before relying on the exact text.

I'll build a valid search through NewSearch and add one comparison node with Op.Equals on "Computer.No.Such". Then I assert that Assert.Throws(Of Exception) catches the throw and that the message is exactly "Unknown Model key:Computer.No.Such". I want this to happen at conversion time, not execution, so I call ConvertAbstractSearchToSql directly on a fresh TestDatabase.NewContext() and skip the Run helper. That needs an import of VelbeNor.Tests.Data.